When VAT is exclusive, the delivery charge is never taxed, even if VatOnDelivery is turned on. Only VAT-inclusive orders honour that setting. Shops that charge VAT on delivery under exclusive pricing therefore under-collect tax. VatOnDelivery should apply the same way under both pricing modes, on the order and in the till's running total.

The Order tax property returns 0 when VatEnabled is off. On the exclusive path it returns Subtotal times TaxRate, and a comment says outright that delivery is never taxed there. The inclusive path builds a taxable amount of Subtotal plus DeliveryCharge when VatOnDelivery is set, then extracts VAT from that gross figure. The asymmetry is the bug. Nothing about exclusive pricing justifies ignoring the setting. I'll make the exclusive branch multiply TaxRate by Subtotal plus the delivery charge when VatOnDelivery is set. I'll also fix the summary and inline comments, which currently state the old behaviour.

The view model's TaxAmount repeats the same formula against the settings, so it needs the identical change. Otherwise the screen and the saved order disagree. A test should cover each combination of exclusive/inclusive with VatOnDelivery on and off. It should also cover a zero delivery charge and VatEnabled off, which must still give 0.